The binary writer and reader identify each serialized value with a one-byte type tag, but both sides write these tags as bare numbers. The writer uses decimal and the reader uses hex, and the string tag appears in several places. Keeping the two sides in step means cross-checking raw numbers by hand, and the gap at 14 is explained only by a comment. I want the tags to be named once and shared by writer and reader, so each tag reads as what it means. The bytes on the wire must stay exactly as they are today, so existing data still reads back.

Today the writer's `Write(string)` emits `(byte) 0` for null and `(byte) 0x0B` before a non-null string. The object `Write` switches on the runtime type name and writes `(byte) 1` through `13`, then `15` for a `DateTime`, `16` and `17` for the arrays and `18` for an `IBinaryObject`, which is followed by its assembly-qualified type name and its own data. The reader mirrors all of this with hex literals, `0x01` through `0x12`, and its `ReadString` tests the prefix against `0x0B`. Nothing ties the two tables together. The number 11 appears as `11`, `0x0B` and `(byte) 0x0B` in different spots, and 14 is skipped with nothing but a comment to say so.

I'll introduce one shared `ObjectType` holder with a named member per tag: `nullType`, `boolType`, `byteType`, the unsigned and signed integer types, `charType`, `stringType`, `singleType`, `doubleType`, `dateTimeType`, `byteArrayType`, `charArrayType` and `iBinaryObject`. Both the writer and the reader will use it. I'm not making it an enum. The reader compares a `byte` from `ReadByte()` in a `switch`, so the members have to be compile-time constants usable as case labels without casts. On the writer side they must bind to the `Write(byte)` overload.

That overload binding is the edge case I have to get right. If the members were typed `int`, `Write(ObjectType.boolType)` would quietly pick `Write(int)` and emit four bytes, breaking every stream while still compiling. The members therefore need to be `const byte` with exactly the current values, 0 through 13 and 15 through 18, keeping 14 unused. The reader's comment about the missing tag should then refer to tag 14 by number rather than to a hex literal. The `Write(string)` override, the `"String"` branch and the reader's `ReadString` prefix check all need the same `stringType` constant, so the three can never drift apart. While I'm in this cleanup, the key-handling code that compares against 27, 37 and 39 reads better as `Keys.Escape`, `Keys.Left` and `Keys.Right`.

A test should pin the wire format rather than just round-trip, since a round-trip would still pass if both sides shifted together. For each supported type, the first byte written should be checked against the literal value used today. A null string should produce a single zero byte. Each value should then read back equal through the object read path, including a date, both array kinds and an `IBinaryObject` instance.